The constructor of cDBManager sets up two arrays for loading the SqlCe and Sqlite backends, but their names don't match their roles. The array holding the connection string is called queryParams, and an empty array is called constructorArgs even though it is not the constructor arguments. Readers get misled about what is passed where. The names should reflect their real purpose, with no change in behavior.

Right now cDBManager builds queryParams holding conStr and an empty array named constructorArgs. Both go to Assembly.CreateInstance for "DB.cDBSQLCE" and "DB.cDBSQLite". In that overload, the fifth argument is the array of arguments for the constructor, and the last one is the activation attributes. So queryParams is really the constructor arguments. The array called constructorArgs fills the activation-attributes slot. Nothing here is a query, and the current names invert the meaning of the call.

I'll rename the first array to constructorArgs and the second to activationAttributes, then update both CreateInstance calls in the "SqlCe" and "Sqlite" cases. Argument positions and contents stay the same, so behavior doesn't change. The backends still receive conStr as their single constructor argument and an empty attributes array. The MsAccess path doesn't use either array. A quick check that both backends still get created with the given connection string is enough to confirm nothing shifted.